In the event category details popup, the action-name controls do not work. Pressing the add button beside the action-name list does not bring up the add dialog, and the remove button's dialog does not appear either. The list also ends with an "Others" entry, which is not a real action name. The popup's Go button is probably not shown, so the entered details cannot be confirmed. Users need to add, pick and remove action names and then close the popup with their details kept.

Clicking btn_actadd clears txt_actiondescription and makes divactionadddetails visible. btn_actmin works the same way with divactdeletedetais. Both dialogs sit in the markup inside the presenters' popup, not inside pop_radiodiv. So while only the category popup is open, their parent is hidden and setting Visible on them shows nothing. Inside the add dialog, actadd is probably a separate container that also starts hidden, so I set it visible too. I could move the two dialogs in the markup instead. Adding them to pop_radiodiv.Controls in Page_Init also works, and it runs on every request before view state loads, so the control tree matches across postbacks. pop_radiodiv is probably not a naming container, but the dialogs' client IDs still need a check after the move. BindTextValues always appends "Others". I give it an optional flag that defaults to true, so the game, organiser and other lists keep "Others" last, and BindActionNames passes false. When the popup opens I also make btn_rdogo visible.

Tests should cover the add path. Clicking btn_actadd shows divactionadddetails. A blank name raises divdown. "Quiz Round" is stored under ActNm and selected in ddl_actname. btn_actmin shows divactdeletedetais and removes the name from the table and the list. For the Patents category, only div_Patents should show, btn_rdogo should close the popup, and txt_patentnumb should keep its value. The test harness needs to resolve control names by underscore ID and to post back through the control's own __doPostBack target.